On the book form, the query button is meant to be switched off while the cursor sits in the RC flag column of the list and switched on elsewhere. The column check uses an older spelling of the column name, so this rule should reliably track the column as it is now named.

In DGrdLst_CellEnter, the first thing that happens on every cell entry is a lookup of DGrdLst.Columns("dgRCFLAG") to compare its Index with e.ColumnIndex, and BtnQry.Enabled is set from that comparison. The grid's columns are now named with a capital prefix (the list-filling code elsewhere uses DgDATE, DgRCDATE and DgADATE), so the lowercase "dgRCFLAG" no longer matches the declared name exactly. I am not sure the collection's name lookup ignores case. If it does not, Columns(...) returns Nothing, and .Index then throws outside the Try block on every cell entry. Even if the lookup does ignore case, the mismatch is fragile and misleading.

The fix is to spell the name exactly as DgRCFLAG, both in the lookup and in the comment above it. I prefer that to comparing against a hard-coded index, because an index would break if the columns are reordered. The Try block that follows, with its customer and supplier button logic, stays as it is. I still need to search the form for other lowercase "dg" column-name strings. A test should enter a cell in the DgRCFLAG column and check that BtnQry is disabled, then move to any other column and check that it is enabled again with no exception.